The helpers in Module1 that set up and tear down the native parameter blocks have short, meaningless names. Most of them sit next to a summary of their record's layout, but the names tell a reader nothing. At each call site in the managed wrappers, such as the VCA rule, external service event and external service action classes, the reader has to jump to the definition to learn whether a call initialises a block, releases its texts, or releases and deletes it. These helpers should have names that state which record they handle and what they do to it. Behaviour must not change.

Each helper in this part of Module1 works on one fixed-size native record. Some return the block after putting empty texts at given offsets. Some release the texts in place and return nothing. Others take a flags word, release the texts, and return a void pointer. The summaries already give each record's size and text offsets, but the names (jzx, kcw, kcx, kcu, jzt, kcv, isy, jzu, jzv, jzw, jzy, jzz, kcy) say nothing about the record or the action. The disposal and construction code in the wrapper classes is hard to review because of this. In ExternalServiceActionDataNativeBase, for example, one cryptic call releases the contents and then delete frees 12 bytes, and nothing at the call site says so.

I plan to name each helper by what it does. Helpers that return self after setting up empty texts become Init plus the record name. Helpers that release texts in place and return void become Destroy plus the record name. Helpers that take flags and return void* become Delete plus the record name. The sibling Module1 file will also use the Destroy and Delete pattern for DestroyExternalServiceReportItem, DeleteBookmarkComment and similar helpers, so this keeps the whole class consistent. DeleteBookmarkComment checks flags & 1u before freeing. I expect these flag-taking helpers do the same, but I need to look at their bodies before I lean on that in the names. I considered keeping the old names and adding descriptive wrappers or longer comments. I rejected that because every operation would then have two names, and the old ones would keep turning up at call sites.

Several helpers only forward to another one because the records share a layout. kcx casts to the digital input record and calls kcw. jzv and jzz forward to the name and identifier pair deleter. jzy forwards to the PTZ preset deleter. Each forwarding body has to point at the renamed target, and the casts stay as they are. DeleteRunProgramData calling DeletePtzPresetParameter will look odd at first, but the summaries say both are 12 bytes with two texts and a value at 8, so the forwarding is correct. For the PTZ name I am writing Ptz rather than PTZ, to match DestroyDigitalPtzPreset. The struct itself stays CPTZPresetParameter.

Nothing inside the helpers should move. The order of the ReleaseStringAt calls, texts released from the highest offset down, stays the same. So do the InitStringAt offsets and the returned pointers. The wrapper classes rely on those returned pointers: ExternalServiceEventDataNativeBase stores the initialiser's return value in pData. Only identifiers change.

Every caller has to change with the helpers. The wrappers for VCA rules, external service events and external service actions call these helpers directly, and I will update those calls to the new names. Other files in the project probably call jzx, kcw, kcu, jzw, jzy, jzz or kcy as well. I still need to search the whole project for each old name, including any comments that mention them, so none are left behind. A build error will catch missed calls but not stale comments.

A pure rename is mostly checked by the build succeeding. Still, a test should confirm that disposing each wrapper still releases its texts and frees its block exactly once. It should also confirm that a wrapper whose allocation failed keeps a null pointer and that its Dispose does nothing. Those two behaviours are the ones most likely to show a mistaken target in one of the forwarding helpers.